When the phone system sends a full update for a meeting row that already exists, and the meeting's id and open link have been regenerated, the router leaves the old entries behind. Lookups by the old meeting id or the old open link still find something, although that row has been replaced. Other indexed values that change on a full update can also go stale. After such an update there should be exactly one row for that Id. The new link should resolve to the new meeting id, and the old id and old link should no longer resolve.

In the full-update path I derive the meeting id from CheckMeetingIdChanged(mr, m), which re-keys storage if a new MeetingId arrives. I then call UpdateIndexes(null, mr), which treats the row as an insert. As the comment there says, that only adds or overwrites entries. It never removes what the earlier stored row put into the indexes. So when the MeetingId and OpenLink both change, indexOpenLink keeps the old link pointing at the old id. Any other index keyed on the old values keeps stale entries too. CheckMeetingIdChanged is also handed the incoming row rather than the row already in storage, so it may not be comparing against what is stored at all; that needs a look.

My fix is to look up the stored row first, matching on the numeric Id through storage.Where(...).FirstOrDefault(). When one exists, I pass it to CheckMeetingIdChanged and then index the change as a real update, UpdateIndexes(x.Value, mr). When none exists, I fall back to the incoming MeetingId and index as an insert. FirstOrDefault on a KeyValuePair yields a default pair with a null Value, so x.Value being null is the "no earlier row" case. The scan is linear over storage, which I accept for a notification handler.

The update branch of UpdateIndexes also needs work, because it assumes MeetingId is stable. If the MeetingId differs, every index value keyed to the old id is wrong. Patching each field by hand is error-prone, so I remove the old row through the delete path and add the new one through the insert path, then return. Two existing conditions are also wrong. Friendly names are only re-indexed when the old row is a quick meeting. Extensions are only re-indexed when the new row is one, so a row that stops being a quick meeting leaves its extension entry behind. I re-index friendly names on any change, as the other fields are handled. For extensions, I react when either the flag or the extension changes: I remove the old entry only if the old row was a quick meeting, and add the new one only if the new row is.

A test should send a full update, regenerate the meeting's id and link, and send the same Id again. It should assert a single row for that Id, that the new link maps to the new MeetingId, and that lookups by the old id and old link both throw. It should clean up by deleting the row afterwards.